The frame-parsing code is hard to follow because the same ideas carry throwaway names. The count of bytes copied after the start marker is `m` in one place, `l` in another and `iRe` in a third. The scratch frame buffer is called `bDatasHaveRead1`. The angle-snapping helper uses `iCount` for a number of resolution steps. Comments have to explain what these names mean. I want descriptive names, used the same way wherever the same thing appears, so the parsing logic can be read and reviewed. Behaviour must not change at all.

Today several routines scan a received byte array for a start marker and copy from there into a fixed-size buffer. The marker is 0xaa in the two device-identification paths and 2 in the information and configure replies. Copying stops once a counter reaches the expected length, `iReceiveBytesCountFront` or `iReceiveBytesCount`. That counter is the number of bytes copied, yet it is called `m` or `l`. In the identification paths the buffer is `bDatasHaveRead1`, which reads like a second raw read rather than a frame buffer. Later code depends on the counter in real ways: it sizes `bDatasValid`, `m > 8` decides whether the type query is resent, and `l >= iReceiveBytesCount` gates every reply check. The names hide that meaning. The comments about short frames and the 134-byte requirement have to spell it out instead.

The angle-rounding helper has the same issue. `iCount` is really the whole number of `Program.dAngleResolution` steps from -45 degrees. The truncation note above it reads better once the variable says "steps".

I'll do a pure rename: `iCopiedCount` for every copied-byte counter, `bFrameBuffer` for the scratch buffer, and `iSteps` in the rounding helper. The duplicated scan loops suggest pulling them into one shared helper, and I'm choosing not to do that now. The loops differ in small ways. Some bound by `bDatasHaveRead.Length`, others by `iBytes`. The marker and target length vary. The 0xaa paths copy only what is there, while the others write into a preallocated `bDatasValid` whose trailing bytes stay zero. Folding them together risks changing exactly the cases the comments warn about: an empty frame when no marker is found, and a short frame that makes later index checks or the 128-byte `Array.Copy` throw into the catch. A rename keeps every comparison and bound identical, so the change is easy to review. A shared helper can come later on top of readable code.

The edge cases are all about scope. In each method I need to check that the new name doesn't clash with an existing local or field. The loop indices `i`, `j` and `k` stay as they are. The comments that mention `m` by name must be rewritten to say `iCopiedCount`, or they become misleading. I'll keep their substance unchanged, including the note that the count is 0 when no 0xaa is seen.

The same pattern appears in other files, and those need the same treatment so the concept has one name across the project. There, `iRe` and `l` become `iCopiedCount`. A scan-data offset `k` becomes `iOffset`. Distance values misnamed `iAngle` or `iInSub` become `iDistance`. `pTmppContainer` becomes `pPhysics`. In the angle-to-radian expressions, the `(double)` cast on `index` is redundant because `Program.dAngleResolution` is a double, so dropping it doesn't change the result. Further files probably carry the same copy loop and still need a look.

A test should pin down that nothing behaves differently. Feed each parser some inputs and compare the results against the current code:
- a buffer with the marker at offset 0;
- a buffer with the marker mid-stream;
- a buffer with no marker;
- a buffer shorter than the expected length.

The checks should cover the resulting frame length, which branch runs, and, where the code sets one, the success flag. The identification path needs replies of 8 bytes or fewer, and longer replies, on both sides of the 134-byte boundary. The angle helper should return the same snapped values for angles just below and just above a half-step, and at exactly -45. Beyond that, the project must build cleanly.